The streaming, export and record-processing code assumes a sample record is 5 bytes, and that size is written as a bare literal in several places. This file also decodes the packed current word into variables named `i` and `u`, which hide what they hold. The record size should be defined once and used everywhere, and those variables should be named for what they hold, so the decoding is easier to read and to change safely.

In this file, ProcessRecords works out the sample count as data.Length / 5 and passes 5 * i as each record's offset to ProcessRecord. The same 5 is repeated elsewhere: in the streaming RxDataHandler's element count and index, in the receiver's incomplete-record check on (receiveBytes.Length - 4) % 5, and in the exporter's ReadBytes call. If the record layout ever changes, every one of these has to be found and edited, and missing one would quietly misalign the samples. I'll point them all at a single Cmm4Binary.BytesPerSample constant. I prefer one shared binary-format constant over a private field per class because the sample-count division and the offset multiplication in each place must agree on the same size. While here, CalculateCurrent unpacks the raw Int32 into `i` and `u`. These are actually the range nibble from bits 16–19 and the 16-bit ADC value, so I'll rename them to `range` and `adc`.

Behaviour must not change. The constant has to stay 5, and the masks and shifts stay exactly as they are. The same cleanup touches the other files. One is Calibration.Deserialize, whose out parameter is really a calibration date. Another is the serializer's loops, which should use NumberRanges instead of 7, and that value is probably 7. A test should decode a known multi-record buffer and check the currents, ranges and flags against the current results.